The code that builds the hits-combo overlay names its root object and rect `assetRootObject` and `assetRootRect`. That name reads as if the root were a loaded asset, but it is a runtime-created container called "HitsCombo" that holds the hits text and the decay bar. Readers of this setup code can be misled about where the root comes from and what it is for. Please rename these locals so they plainly describe the hits-combo root. The overlay's layout, anchoring, pivot, punch-scale behaviour and child hierarchy must stay exactly as they are.

Right now the setup creates a GameObject named "HitsCombo" with a RectTransform and a CanvasGroup and parents it to the canvas. It stores the rect in `rootRect` and the CanvasGroup in `group`, then sets anchors and a pivot of (0, 1), `anchoredPosition` to `position` and `sizeDelta` to `size`. The "Hits" TextMeshProUGUI and the "DecayBack" Image are parented under that rect. The locals holding it are named `assetRootObject` and `assetRootRect`. The "asset" prefix doesn't match anything here, since the object is built in code and is the combo root, so the name misleads whoever reads the method.

I'll rename them to `hitsRootObject` and `hitsRootRect`. That lines up with the GameObject name and with `hitsObject` and `hitsText`. I could instead use the existing `rootRect` field in place of a local, but keeping a local matches how the method is written now and keeps the change purely a rename with no shift in what is assigned when. The field names `rootRect` and `group` stay as they are, because other code in the class probably uses them.

Every use has to change together: the SetParent to the canvas, the cast, both field assignments, the anchor, pivot, position and size setters, and the SetParent calls for the hits text and the decay background. Further down, past the decay background, there may be more uses of `assetRootRect`, for example for a fill object. I'll search the whole method so nothing is left behind; a missed one would fail to compile. No behaviour changes, so a test only needs to confirm that the hierarchy, anchors, pivot and size of the HitsCombo root come out the same as before.